The bank book window (통장 목록) shows only the list of the church's bank books. To see what went in and out of a book, or to correct one deposit or withdrawal, there is no way from this window. 입출금 only opens a new transaction, and afterwards nothing on screen shows the result. Under the list, the window should show the deposits and withdrawals of the focused book. That list should follow the focus, and a double-click on one entry should open it for editing. After a save, the entries should refresh.

Today BankBookList fills the main grid from mBankBookDoc.FindByAll(). Its double-click opens BankBookDlg, and btnTrans_Click opens BankTransDlg through LoadData(bookId, 0) on the focused book, always as a new entry. It ignores the dialog result, so nothing below the list reflects the save. The base FinanceListForm is gaining a second grid: AddDetail docks it at the bottom, a virtual SearchDetail(row) feeds it, and LoadDetail reloads it on focus change and after each search. JakjungAccountList uses that base the same way for pledges. So I only need to call AddDetail in the constructor and override SearchDetail to return BankTransDoc().FindByBankBookId on the row's BankBookId.

For opening entries, I fold the body of btnTrans_Click into one OpenTrans(id) helper. The button calls it with 0. A double-click on the detail grid calls it with the focused row's BankTransId. The helper still takes the bank book from the focused row of the main list, because BankTransDlg.LoadData wants the book id as well as the transaction id. It returns if no row is focused, and only if ShowDialog returns OK does it call LoadDetail. A cancelled dialog reloads nothing. I reuse this one path instead of writing a second dialog call, so new and edited entries behave the same.

A null focused row in the detail grid just does nothing. I should check that BankTransDoc's result actually carries a BankTransId column, and that BankTransDlg sets DialogResult.OK on save. A test should pin down three things. Moving focus between books swaps the DetailTable rows to that book's transactions. The detail rows match FindByBankBookId for the focused id. A cancelled dialog leaves them untouched.